The level-unlock button script is hard to read because its locals have one-letter names: b, t, tt, y, x, k, l. In setLevelToUnlock a reader has to look at each Find call to learn which of the alert's children is which. The same problem runs through several other scripts. The goal is to give these locals names that say what they hold, so the code can be followed without tracing lookups. Behaviour must stay the same: the same objects are found, the same text is shown, and visibility is toggled as before.

In the start-up block of the script, when PlayFabManager.Stats.level.Stages.Count is at least 200, the code gets the Button, sets interactable to false, finds the "LevelCount" child and sets its Text to the congratulation message. The locals there are b, t and tt. In setLevelToUnlock, the code stores level_price into Levelprice. It then takes four children of levekunlocked_alert: "yes", "No", "ok" and "info". These go into y, x, k and l. The first two are shown, ok is hidden, the info text is set to the confirmation question, and the alert is activated. The single letters tell a reader nothing. x for "No" and k for "ok" are the most misleading.

My plan is a straight rename. b becomes button, t becomes levelCount, tt becomes levelCountText, and y, x, k, l become yes, no, ok, info, matching the child names they look up. I considered caching UnitySingleton<GameManagerController>.Instance.levekunlocked_alert in a local to shorten the four repeated chains. I considered fixing the odd spelling of levekunlocked_alert and Levelprice too. Both would widen the change beyond naming. The field names may also be used by other scripts or wired in the editor, so I am leaving them alone. I am also leaving the lookup order and the string literals as they are, including the capital "No".

The other scripts get the same treatment in this pass: item1/player become friend/tab, pl_c becomes playerKancha, r becomes body, at becomes tryIcon, and t becomes health. There is no logic to test here. A manual check is enough: the alert still shows yes and No with ok hidden, and the button still disables at 200 stages. A clean compile confirms that no old name is left referenced.